The Headers dictionaries on the request and response wrappers return wrong strings. On requests, each value is the header collection's ToString output, not the header's values. On responses, multi-valued headers lose the comma after the first value, so "a", "b", "c" comes out as "ab,c". Both should give the values joined with commas, such as "a,b,c".

In the request wrapper, Headers builds a dictionary from _netRequestMessage.Headers by calling h.Value.ToString(). That value is an enumerable of strings, so ToString does not give the header content. Its XML comment even says so. In the response wrapper, the value is built as h.Value.First() + string.Join(",", h.Value.Skip(1)). That drops the separator between the first and second values, and the comment records it as if it were meant. Both are wrong for any caller who wants real header values.

I'll use string.Join(",", h.Value) in both places so they behave the same, and I'll rewrite both comments to say the values are joined with commas. Unlike the old response code, Join on an empty sequence gives an empty string instead of throwing on First(). A single value stays unchanged. Tests should check that "a", "b", "c" becomes "a,b,c" on both request and response, that a single value round-trips as is, and that InvalidOperationException is still thrown when there is no underlying message.